The friend-request, rejection and friend-removal handlers in this file no longer find the person they act on. They match `MyFriend` entries by `friendid` and `CommonlyFriend` entries by `commonlyid`. The shared friend and frequent-contact models now identify a person by `memId` and `id`, and the rest of the client is moving to those names.

The result is that a request, a rejection or a removal can leave stale friend and frequent-contact entries in memory. The recent-contact row can also miss the request's message id and name. These handlers should match the same identifier the rest of the client uses.

Three handlers in this file work on one person. Two key on `message.sender`: an incoming friend request and a rejection. The third keys on `message.recver` and deletes a friend. Each one does the same thing. It pulls the first `Func.MyFriendInfo` whose `friendid` equals the id, then loops, removing and re-querying under `LockMyFriend` until none is left, so duplicates are cleared. It also looks up an `XmlHelper.CommonlyFriend` by `commonlyid`, and either removes it or, for a request, updates its msgId and name. The request path does that lookup twice: once right after the unread-list and left-button updates, and once again after later update calls, so it catches an entry those calls may have created.

The problem is the property used to match. Other files are switching their own lookups to one name per model. `CommonlyFriend` there is matched on `id` instead of `pubActId` or `friendid`. `ListConcerd` is matched on `memId` instead of `memid`. So `id` is probably the canonical key on `CommonlyFriend`, and `memId` probably on `MyFriendInfo`. If `friendid` and `commonlyid` are gone from those types, this file stops compiling. If they survive with different contents, the queries silently miss. The `while (d != null)` loop then never runs, the `cf != null` branch is skipped, and stale entries stay in the lists. I still need to check the model classes to see which case applies, but the fix is the same either way.

I will switch every `MyFriend` predicate to `a.memId` and every `CommonlyFriend` predicate to `a.id`. That covers both the first query and the re-query inside each loop in all three handlers, plus `cf` and `cf2` in the request path. The re-query has to change with the first query. Otherwise the loop would delete one match and then look for the next one by a different field, leaving duplicates behind. Another option the code suggests is to keep `friendid` and `commonlyid` as alias properties on the models. I prefer not to, because that keeps two names for one identity, and the other files are clearly moving away from that.

The `Func.NewFriendInfo` queries still match `a.friendid`, and I am leaving them alone. `NewFriendInfo` is a different type, and nothing here suggests its key was renamed; I should still confirm that on the class itself. The locking pattern stays exactly as it is: the lock is taken per removal and per re-query. The database calls `XmlHelper4.DeleteMyFriend` and `DeleteRecordToPerson` take the raw id and do not depend on these predicates.

Edge cases to keep in mind. The sender may have several `MyFriend` rows, or none at all. A `CommonlyFriend` entry may exist before the request is handled or only appear after `UpdateWeiDuFriendList`. The `istemp` flag decides how the request path treats an existing entry, and it has to keep working once `cf` is actually found. In the `recver` handler, the id is the other party, not the sender, so that handler must keep using `message.recver` throughout.

Tests should cover each handler on its own. For an incoming request whose sender has two `MyFriend` entries with that `memId`, both must be gone afterwards. An existing `CommonlyFriend` with that `id` must end up with the request's msgId and name. For a rejection, the sender must be removed from `MyFriend`, `NewFriendInfo` and `CommonlyFriend`. For the `recver` path, the same removals must happen keyed on the recipient. A further case should check that entries for an unrelated id are left in place.